The ball script in our Unity game has some redundant and noisy calls in its collision and effect code. Spawned explosion and splat effects are destroyed through an extra `.gameObject` hop, even though the variables already hold GameObjects. The code that halves a platform piece's scale also looks up the Transform component several times on an object that is already a Transform. Tidy these spots so they are simpler and easier to read, with no change to how the game behaves.

Right now, `Explod` and `Splat` are the results of `Instantiate` on prefab GameObjects, so they are already GameObjects. Calling `Destroy(Explod.gameObject, 1.0f)` just returns the same object and adds noise. `Destroy(Explod, 1.0f)` and `Destroy(Splat, 5.0f)` do exactly the same thing with the same delays. The scale line for platform pieces is worse. `Platform.transform.GetChild(i)` already returns a Transform, yet the code calls `GetComponent<Transform>()` on it four times to read x, y and z and write `localScale`. Using `.localScale` directly on the child removes those component lookups and makes the line readable.

I could go further: cache `Platform.transform.GetChild(i)` in a local, and use `localScale / 2` or `localScale * 0.5f` instead of building a new Vector3. The surrounding loop repeats `GetChild(i)` many times for the Rigidbody calls as well, though. Restructuring it belongs in a separate cleanup. Here I keep the edits mechanical so the behaviour is obviously identical, and the lines stay close to their neighbours.

The cases to check are simple. `Destroy` on a GameObject versus on its own `.gameObject` is the same object, so timing and lifetime don't change. Halving each scale axis gives the same result whether the Transform comes from `GetComponent` or directly from `GetChild`. A quick play-mode check should confirm that explosions still vanish after one second, splats after five, and shattered platform pieces still shrink by half.